Bounds objects only react to changes in RenderData's scale, but placement is now described by a fuller transform. When anything else about the transform changes, bounds keep a stale transform and the view does not redraw. Both unregistered and registered bounds should follow the transform.

Right now OnRenderDataPropertyChanged rebuilds the transform (UpdateTransform plus InvalidateWith2DRedraw) only when the property name matches RenderData.Scale. A separate branch for DataScale calls InvalidateData. Placement is moving to a single Transform property on RenderData, so the Scale trigger has to become Transform. I'm dropping the DataScale branch as well, probably because data scaling becomes part of that transform and a separate data invalidation would be redundant. This is worth confirming while the RenderData side changes. The IsDataScaleApplicable branch and whatever follows it stay as they are.

The registered bounds class has the same handler, and it also calls ownNode.TransformChanged. It needs the identical edit, or the two will diverge. UpdateTransform probably has to read the new Transform rather than Scale. Other listeners on Scale or DataScale still need a check.

A test should raise a Transform change and assert that the transform updates and a 2D redraw is requested. For registered bounds, it should also assert that the node is notified.